Pressing OK on the Displays Manager page after changing the desktop area loses the keep-or-revert question's ability to put the earlier desktop back. The window accepts every caste as soon as the component updates. It should leave the question able to restore when it is answered No or times out. A test should prove this.

Today ComponentUpdatedHandle calls IRuntime.Accept() on every component update. A page's RevertAfterComponentUpdated handler may have started a keep-or-revert question. The Runtime's Accept keeps every caste, which probably drops the snapshot that the question's No needs, so the earlier desktop can't come back. So I'll record whether any revert handler reported that it asked. I'll OR each page()'s result into a RevertAsked_ flag and skip Accept while it is set, because the question then keeps or restores the change itself. The other option is to accept only the castes other than Graphics. That would tie the window to one caste, and the flag is simpler.

For the test, the helper class needs a way to reach the Graphics caste from the Runtime and to read the first adapter's current XRes. That means casting GetSAdapter(0) to SGraphicsAdapter and reading DisplaysManagerInfo.Mode.Control.Current. The test picks a 1280 x 1024 area through the page driver and presses OK. It checks that the width is 1280, that IsRestoreAvailable() is true, and that the width returns to the earlier value after the countdown.